On Mono, the instantaneous-charge-per-delay list control (and the decks-per-delay one) paints while its items are being added, before each item's display data is set. The list flickers or draws incomplete entries. It should repaint once, after it has been fully populated.

While rebuilding the list, the code calls SuspendLayout and then, inside a try block, works out the merge modes and adds the items. In the finally block it computes mHoleDispWidth from mMaxExplosiveMass, then calls ResumeLayout, and after that block it calls Update. SuspendLayout only holds off layout, not painting. On Mono each added item appears to trigger a paint, and that paint runs while the item's display data is still unset. I'll wrap the population in BeginUpdate, right after SuspendLayout, and call EndUpdate in the same finally block just before ResumeLayout. That way the list paints once, and an exception partway through cannot leave it frozen.

The decks-per-delay control has the same pattern and needs the same pairing. A check should confirm that items show their proper data on the first paint, and that EndUpdate still runs when population throws.